An Objectif loaded from the database never picks up its own Id, so that field stays 0. When it is saved again, Persist inserts a duplicate row instead of updating the existing one. Objectives built from a reader should carry their real Id so that saving updates them.

The Objectif constructor that takes an Equipe and an IDataReader fills only _obj_championnat, _obj_europe, _initial_championnat and _initial_europe inside a try block. _id is never assigned, so it stays 0. The Equipe code that loads objectives in a while loop over r1 even carries a comment saying that a later Persist inserts a new row rather than updating. The fix is to read "id" from the reader and convert it with Convert.ToInt32 like the other columns. It goes inside the same try, so a missing or bad column is logged the same way as the others.

I place it after the four existing reads. If one of those throws, _id also stays 0, which matches the documented rule that a failure leaves the remaining fields at 0. The select feeding r1 probably already includes id, but that still needs checking. I will update the summary comment and drop the now-stale comment in the loading loop. A test should load an objective, persist it, and confirm the row count is unchanged and the stored values are updated.